In the custom report setup, the local variable that holds the report-type item to preselect is named as if it belonged to the date type combo box. It actually feeds cmbReportName. This misleads anyone reading or changing the template-loading code. The name should match the control it serves.

When the form loads, it fills the date types and report types. For an existing template it then walks the items of the report-type list and finds the ComboxItem whose value equals (int)report.reportType. It assigns that item to cmbReportName.SelectedItem, or otherwise falls through to the else branch, where the first type is probably selected. The holder variable is called cmbDateTypeSelectItem, even though it never touches the date type combo. Since LoadDateType is called right beside it, a reader could easily assume the date combo's selection is being set, or reuse the variable by mistake.

I only rename the variable to cmbReportNameSelectItem, at its declaration, its assignment, the null check and the final assignment. The lookup loop, the condition and the fallback keep their current behaviour. Nothing else refers to this local, so no other code changes. No new test is needed beyond confirming that an existing template still preselects its report type and that a new one still gets the default.